In the MP4 sample buffering routine, the two local variables that track how far video and audio buffering has progressed are named "Process" rather than "Progress". This misleads anyone reading the code, since it suggests a process object or step rather than a ratio. They should be renamed to say what they hold, and behaviour must not change.

In the buffering loop, two doubles start at 1 and record the buffered fraction for each stream. Each one is recalculated as the buffer count divided by the span between the target index and the current index: `_videoBuffer.Count` over `videoIndex - currentVideoIndex` for video, and the matching audio values for audio. Their minimum then goes to `ReportGetSampleProgress` and `OnBufferingReport`. The values are already handled as progress ratios and passed to methods named for progress, but the variables are called `bufferVideoProcess` and `bufferAudioProcess`. That looks like a misspelling of "Progress", and it makes the local names disagree with the comment and the callbacks around them.

I'll rename them to `bufferVideoProgress` and `bufferAudioProgress` at the declaration, at both assignments, and in the `Math.Min` call. Both are locals in this method, so nothing outside it needs to change, and I'm not altering any public member or event signature. The calculations, the initial value of 1 and the buffering conditions stay exactly as they are, including how they behave when a divisor is zero. Because nothing observable changes, no new test is needed. A successful build, plus the existing behaviour where reported progress reaches 1 once both buffers are full, is enough to confirm it.